The numeric input control lets invalid text in. Pasting non-numeric content such as letters still lands in the box, and text the validator does not recognise as a sign or separator is accepted without checking. The control should reject any paste or input that is not a valid number.

The paste handler calls ValidateInput, which can mark the event as handled. For a paste, though, handling the event does not stop the paste from happening, so the rejected text still gets inserted. When ValidateInput rejects the paste, I also need to call e.CancelCommand() on the pasting event args. In the validation method, the inner branch deals with the negative sign and the decimal separator. Any text that falls outside that branch hits a blanket return true, so arbitrary strings pass.

I'll move the return true inside the branch so that a valid negative sign is still accepted there. Everything else goes through decimal.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.CurrentCulture. Using the current culture keeps the check consistent with the culture-dependent separator the control already uses. One caveat: AllowDecimalPoint alone rejects pasted leading signs and group separators, so a paste like "-5" or "1,000" probably fails. I should check whether that is acceptable. Tests should confirm that pasting letters leaves the text unchanged, pasting digits works, and typing a single negative sign or separator behaves as before.